In the NullAdapterInstall code that fills in the management assembly path, the local Regex variable is named `inboundAssemblyPath`. The pattern actually matches the "AdapterMgmtAssemblyPath" registry entry, which has nothing to do with inbound. The name misleads readers and should match what the regex targets.

After checking that `managementAssemblyPath` exists and calling `readRegistry()`, the method builds a Regex that matches the empty `"AdapterMgmtAssemblyPath"=""` entry in `content`. It replaces that entry with the real path, with backslashes doubled for the registry file format. The behaviour is correct. The only problem is the variable name `inboundAssemblyPath`. It suggests an inbound handler path, probably left over from similar code that fills in inbound or outbound entries, and anyone maintaining the registry text could be misled by it.

I'll rename the local to `adapterMgmtAssemblyPath` so it mirrors the registry key it matches, and update its single use in the `Replace` call. The pattern, the replacement format string, and the backslash escaping all stay exactly the same. Since the variable is local, nothing outside the method is affected. Existing tests should pass unchanged. A test could still confirm that `content` ends up holding the escaped path under the "AdapterMgmtAssemblyPath" key.